fun5 is meant to round a value up to the next multiple of 5, but many inputs come out wrong. For example, 16 or 17 become 25 instead of 20. Results should be correct for every input, in both classes that carry this helper.

fun5 first rounds x to a whole number, then takes the ones digit as x minus the tens part times 10. A zero remainder leaves x as is. A remainder up to 5 gives the tens part plus 5, and anything larger gives the next ten. The tens part comes from Convert.ToInt32(x / 10), which rounds to the nearest integer (to even on halves) and does not truncate. For 17, x first becomes 18, so x / 10 is 1.8, which becomes 2, so the remainder is -2. Since -2/5 is at most 1, the result is 25. The initial Convert.ToInt32(x + 0.5) also uses banker's rounding on exact .5 values, and it throws on values outside the int range.

I'll switch every one of these calls to Math.Floor. That keeps the remainder between 0 and 9 for non-negative inputs, and it stays in double without any int limit. Negative inputs would now round toward minus infinity, which probably doesn't occur here. The same helper exists in Commond.MajorClass and needs the identical fix. Tests should check that 16 and 17 give 20, 12 gives 15, 20 and 25 stay the same, and 12.4 gives 15.